The generated test scene is missing several things that the octopus, the lake fish and the canyon herd need. The octopus has no attack range, arm reach, hidden model or attack clip. The fish has no lake, spawn points or speeds, and no damage or distances. The canyon triggers all sit at the origin, and the jeep's driver is not tagged the way the triggers expect. Animals that steer by navigation have no agent.

The wanted outcome is a scene where each of these behaves end to end. A player near the octopus draws it out, touching it kills, and walking away hides it again. A wading player draws the fish, which attacks, and one shot kills it. Driving into the canyon mouth starts the stampede toward the grassland. Without this, these animals can't be exercised in tests at all.

Today the scene builder adds the animals and points each one's body fields at its own object through Body. That covers AnimalTransform, Pterdactyl and OctopusTrans, resolved to a transform or a rigidbody. Animals that move by NavMeshAgent, such as the canyon herd whose destination should be a grassland point, get nothing, so their agent field stays null. I'll add "AnimalNavMeshAgent" to the names passed to Body. Body will then give a NavMeshAgent field a fresh agent added to the script's own object. Since Body skips fields a script lacks, only the animals that declare the field are affected.

The two canyon triggers are created by Trigger, which returns nothing. Both end up wherever Add leaves them. The existing scenery test has to move the trigger off by hand after the driver has already passed. I'll make Trigger return the object so I can place each trigger in one line: the run start at (-100, 0, -100) and the run-off at (-200, 0, -100). Those points are apart from each other and from the origin. Tests should then move the jeep or driver to the trigger's own transform, not to hard-coded coordinates. The comment on the driver says the triggers know it by tag. So inside the filled callback I'll parent carMain's DriverColRigidBody under DriverColObj and tag it "JeepDriver", so it travels with the jeep.

For the octopus I'll set OctopusAttackDistance to 30 and the eight OctopusCollideDistance entries to 2. Once the art is filled, I'll hide OctopusObj, since it is saved hidden and comes out on approach. I'll parent each arm in OctopusCollideTransfom to the model at its local origin. I'll also give the shadow transform a mesh child and move the animation under the model. The clip is a named "OctopusAttack" clip with ClampForever, so it holds its last pose. For the fish I'll set SpawnMax to 30 and allocate 70 spawn transforms, because the older safari games' 30 points sit 40 slots on. I'll also set the swim speeds, attack and kill distances, damage and too-far distance. The lake is a "Water"-tagged object with a thin collider spanning from spawn point 0 to 69 in x with 20 units to spare. It sits just below ground height, and the fish's attack point goes 6 units ahead of it.

The player needs to be able to wade. WaterCheckTransform and OurCharacterController must follow the human, so both are parented under HumanTransform. WaterSplash is shared as both RangerWaterSplash and HumanWaterSplash, and the character controller is shared as OurHumanCharacterController.

That last share has an edge case. Other scripts probably already hold a blank placeholder collider in that field, and it would stay solid in the scene and block or trigger things wrongly. So Share will disable any Collider the field held before, unless that collider is the new value itself. The early-continue keeps the type check as it was.

Tests should pin down several behaviours. The octopus should come out when the player stands 7 units off its spawn, sitting exactly at that spawn. Touching it should kill the ranger, and the octopus should hide again once the player is 80 away. A player 10 units from the fish should set it attacking or jumping, cost health, and leave it dying after one shot. Entering the canyon mouth should start the run, with the agent's destination one of the savannah points and the distance to it shrinking. The scenery test should use the trigger positions. The pteradactyl arrow test's offset probably needs a look if the added agent or collider changes what the arrow hits first.